When the Datadis service answers with an error, the client is meant to turn that answer into a readable exception message. This breaks when the failure body is not the usual JSON list of element errors. An empty body ends in an ArgumentNullException, and a plain-text body such as "servicio no disponible" ends in a JSON parse error. Neither says what the server replied. These cases should instead give the status code, the status description and the raw body, as an empty "[]" list already does, so failed logins and submissions can be diagnosed.

Several request paths handle a failed response the same way. They pass response.Content to JsonConvert.DeserializeObject<List<RespuestasKO>>. If the list has entries, they throw an exception built by InterpretaRespuestaKO. Otherwise they fall back to a message. In the first path, the fallback is a formatted "{StatusCode}({StatusDescription}): {Content}". Its own comment admits that only "[]" ever reaches it. A blank body deserializes to null, and then rk.Any() throws ArgumentNullException. A body that is not a JSON list makes the deserializer throw before the fallback is reached. The user then sees a null-argument error or a parser message instead of the server's status and text.

The cause is that deserializing and checking for emptiness are fused together and both assume a well-formed list. I want one private method that reads the error list from a body and returns null when the body is empty or whitespace, or when Newtonsoft throws a JsonException. Catching JsonException covers both a JsonReaderException from plain text and a JsonSerializationException from a JSON object instead of an array. Other exceptions still propagate. Every call site then checks rk != null && rk.Any(), and null flows into the existing fallback. I prefer this over wrapping each call site in its own try/catch. There are at least five such sites, so the parsing rule lives in one place and the call sites stay as short as they are now. I also prefer it over returning an empty list. Null keeps "this was not an error list" separate from "[]", and that may matter later even though both reach the same fallback today.

The two sites near lines 174 and 239 get rk by some other route before this point, and they already throw response.Content in an earlier branch. I only add the null guard to their rk.Any() check so they cannot hit the same ArgumentNullException. How rk is filled there still needs a look to confirm null is possible. The guard costs nothing either way. The four later sites switch to the new method and the guarded check. Their else branches are probably the same status-code fallback, but I should confirm each one so the message shape is consistent. I also update the comment in the first path, because the fallback now covers non-list bodies too.

Edge cases: a whitespace-only body counts as empty and does not reach the parser. A body of "null" deserializes to null and is handled by the guard. A list whose entries lack the expected fields still deserializes and goes to InterpretaRespuestaKO as before. That case is out of scope here. The surrounding catch (Exception ex) { throw ex; } rethrows whatever the fallback builds, so the message reaches the caller unchanged.

For tests, the existing FailuresBecomeTheExceptionMessage theory on EnviarAutoconsumo gains a 503 case with an empty body. It must produce "ServiceUnavailable(Service Unavailable): " with nothing after the colon and space. The existing 500 "servicio no disponible" case keeps expecting the raw text, which pins down that the earlier branch in that path still wins. A separate fact on GetDataDisLogin returns 500 with "servicio no disponible" for every request. It expects "InternalServerError(Internal Server Error): servicio no disponible", which proves that a non-list body now reaches the status fallback instead of a parse error.

The existing 401 and structured-400 cases should pass unchanged. That confirms real error lists are still interpreted the same way.